In stage 1 the main camera still reacts to player input, although this stage's camera should stay where its intro move leaves it. The red monster in that stage also has no cap on gems, so it can drop more than the stage's balance intends.

The Stage1.0 builder gives the main camera a CameraMove intro, from (0, 10, 1.5) to (0, 10, 0), and then also attaches CameraInput. That lets player input move the view during play. It probably also competes with the GUI's input now that taps go to the HUD and to dialogs on their own layer. The simplest fix is to stop adding CameraInput here, rather than disabling it or putting a stage check inside CameraInput, because the builder is where this scene's camera gets defined. The CameraMove settings stay the same.

For the red monster I set _MaxGems to 2, next to its health and money values. I still need to check what the field defaults to and how the drop code reads it. A test should build Stage1.0 and check two things: the camera has no CameraInput, and a red monster never drops more than two gems.